The gallery test assembles its own makeshift album: a root object, an item with a "Thumb" image, a scroll view, and serialized fields set by hand. It then steps the viewer forward by calling ShowNextCG directly. So it checks a layout that no real scene has, and it skips the button a player presses. The test should run against the Album scene the game actually loads, find its parts the way that scene names them, and move through the CGs with the viewer's Next button. Only then does a pass mean the album really works.

Today the test resets UnityHost and then builds everything itself. It creates a root named ralviRenRoot.RootName, an item prefab holding a Button and a CGItem with "Thumb" and "Count" children, and a Gallery holding a ScrollRect and a CGsScrollView. It sets cgItemPrefab, cgViewPanelPrefab and galleryXML through UnityHost.Set and activates the gallery. All of that repeats by hand what the scene builder in Scenes should own. The builder is now gaining an "Album" case that the interactive Program and the example play-through both reach. Keeping two ways of building the album means the test can pass while the real scene is wired wrong.

I replace the manual setup with Scenes.Build("Album") followed by a frame. After that I look up the root with GameObject.Find and get the CGsScrollView from its children rather than holding a local reference. The item child has to be looked up as "Thumbnail", because that is the name the Album scene uses for it. "Count" keeps its name. I keep the existing expectations: four items, no sprite on the first, a 160-wide sprite and "1/2" on the second, and the index text "1\r\n/2" in the viewer. The viewer lookup already went through root, so it stays as it is.

The Next step should go through the viewer's "Next" button with onClick.Invoke, not ShowNextCG. That pins down that the scene actually wires the button to the viewer. The final check still expects the viewer to be gone after one frame. The risky part is that this now depends on the Album builder matching the child names "Thumbnail", "Count", "Index" and "Next". I should probably confirm that ViewPanelPrefab is still used elsewhere before leaving it in place.